In the stop-loss risk sizer, the accumulator in the tick-cost loop is called totalTicks. It actually holds a currency amount per unit, because it sums ticks multiplied by each band's tick cost. The name invites misreading when someone compares it with the contract-size figure. It should be renamed to say what it holds, with behaviour unchanged.

The loop walks the ordered points between low and high. For each segment it looks up the band's tick cost at the midpoint and adds (to - from) / tickSize * tickCost. The comment's example gives 500 ticks at 1.00 each, which comes to 500 per lot. That makes the sum a cost per unit in the tick-cost currency, not a count of ticks. It is then multiplied by currencyConversionRate to give currencyPerUnit, which is set against contractPerUnit. Calling it totalTicks suggests a pure tick count that still needs pricing. I'll rename it tickCostPerUnit so it reads in line with currencyPerUnit and contractPerUnit. This is part of a wider naming cleanup alongside the other renames in the project.

This is a rename of one local variable. The arithmetic, the lot-size check and the later comparison stay as they are, so results are unaffected and there are no edge cases to think about. Existing sizing tests should pass unchanged. If one is wanted, it should pin a multi-band range to a known per-unit figure.